Syncing saves through Norvitia Accounts is going away, but the merge test still runs a second case that stores the other device's copy under "k.save" and loads with that save type. The test should cover only the cloud copy, so it keeps passing and stays meaningful.

Today AnotherDevicesCopyIsMergedByEachRule is a Theory with two InlineData rows. One pairs "c.save" with NorvitiaSave.SaveType.Cloud and the other pairs "k.save" with NorvitiaSave.SaveType.NorvitiaAccounts. The test passes prefsKey to StoreOtherCopy and saveType to Globals.saveManager.Load. With the accounts path being retired, the second row would refer to a save type and key that probably no longer exist, or it would test behaviour that nobody ships.

I could keep the Theory with one row. That leaves a parameterised shape with nothing to vary, so I'll turn it into a plain Fact instead. The cloud key and the cloud save type go straight into the body. The assertions stay as they are, for example Highest giving 30 for score. The test should still pin down every per-field merge rule when the other copy comes from the cloud. I still need to check that no other test or helper refers to the accounts save type or the "k.save" key.